FavoriteBaseColumn's equality and hash code change once a column lazily builds its icon and lanranex visitors. After rendering, a column can stop equaling an otherwise identical column, and its hash shifts. Any dictionary or set holding it then breaks. Equality and hashing should depend only on stable state and stay the same for the column's lifetime. Sibling column classes have the same issue and need the same fix.

Right now FavoriteBaseColumn.GetHashCode mixes iconVisitor, lanranexVisitor and AccessManager with the usual 397 multiply-xor. Equals compares the same three fields directly. The existing comments admit the problem: the visitor fields are only filled when the lazy properties are first accessed. So two columns over the same AccessManager are unequal if only one has rendered, and the hash of a column already stored in a hashed collection moves under it. Reading the lazy properties instead would force visitor creation just to compare. It could also still be unequal if the visitors don't define value equality, so that is no fix. The visitors are probably derived from the access manager anyway, so AccessManager alone is the identity. Equals and GetHashCode both reduce to it, with a null AccessManager hashing to 0, which keeps equal columns hashing alike.

VariableBaseColumn and BlockGroupBaseColumn have the same pattern and drop the visitors too. VariableBaseColumn keeps its enum properties, and BlockGroupBaseColumn needs its comments updated. A test should build two columns over one AccessManager, render one, then assert Equals holds and the hash codes match, and that a hash stays the same before and after first visitor access.